This code uses `[GeneratedRegex]` on partial properties, so it does not build for targets without the regex source generator, such as .NET Framework 4.8. The two patterns for stripping special characters and for spotting `expr|s|`-style formula prefixes need to keep matching exactly as they do now on every target.

`RemoveSpecialCharPattern` and `FormulaPattern` are declared as `static partial` properties marked `[GeneratedRegex]`. That depends on the regex source generator and on partial properties. A build without those can't supply the property bodies, so the class fails to compile. Another helper class has the same problem. It gets the same treatment: one `Regex` field built once with `RegexOptions.Compiled`, same pattern. I'll follow that approach here and keep each property as a static get-only auto-property, initialised with `new Regex(...)` on the same pattern string. Callers keep reading the same names, and each regex is still built once.

Neither pattern used any options, so I add none. That leaves `[^a-zA-Z0-9_]+` and the anchored `^(expr[|][sdn][|])` matching exactly as before. The class is probably still marked `partial` for other reasons, which is harmless. Tests should pin down that special-character runs are still stripped, and that `expr|s|`, `expr|d|` and `expr|n|` are detected only at the start of the text.